The sensor size that PrintData.getSensorDims reports for a standard sensor does not match what it reports for a custom sensor of the same dimensions. A 1/2 inch sensor prints as 6.4x4.8mm (width first) in the quote's sensor line, while a custom 4.8 x 6.4 sensor gives height then width. A standard line sensor also does not come out as length then 0 the way a custom one does. The quote's sensor line and the vignetting drawing should show a standard sensor exactly as they would show a custom sensor of that size.

Today getSensorDims, in both of its overloads, reads a standard sensor's enSIFB_HalfDiag and enSIFB_HalfSens12 columns. Those enum members are aliases of the width and height columns, so a standard area sensor comes out as width then height. A custom area sensor comes out as height then width. A standard line sensor gets no special handling, so sDim2 is whatever the height column holds and not 0. The misleading alias names hide the swap: they read like diagonal and something else, but they are really width and height in reverse order. That is probably how the inconsistency survived, and the enum's own summary even documents the width-first reading.

My fix is to read enSIFB_HalfHt then enSIFB_HalfWdth for standard sensors. When the line-sensor flag is set, I move the width into sDim and set sDim2 to 0, which mirrors the custom path. I will drop the two aliases and trim the enum summary, and I need to check that nothing else still uses those aliases. I could instead swap the order in the custom path, but the custom ordering is what the rest of the code is documented around, so I align standard to it. The WebEmail comment and the EnumValuesTests test change to height first: 4.8x6.4mm for 1/2 inch and 6.6x8.8mm for 2/3 inch.

The new MainWindowTests test goes through Systems.getVigFOVDrgInfo. For 1/2 inch, sDim must be 4.8, and the standard pair must equal the pair for a custom sensor set to halves 2.4 and 3.2. For the 8k line sensor, a custom line sensor with half width 28.672 must match enSIS_j_ls8k_7u, and the standard sDim2 must be 0.